On the soft tutorial screen, the Continue button moves a further 110 pixels left every time the layout is redone after a screen resize. It can drift off screen. The button should keep the same 110-pixel offset from its authored position no matter how many resizes happen.

The layout code in this screen sets the background scale and then does `this.btnContinue.x -= 110`. The comment about the hand and left picture says they "are placed again on every resize", which tells me this method runs on each resize and not once. A relative subtraction therefore builds up: after n runs the button sits at 110·n pixels left of where it was authored. Scale assignments are absolute, so they do not have this problem. Only the button shift does.

I will store the button's x the first time through in a float field that starts at NaN. From then on I set x to that stored base minus 110, so the offset is absolute. I considered resetting x from some layout constant instead, but I don't know of one for this button, and capturing the first value keeps whatever position is authored. One case needs checking: if anything else changes btnContinue.x after the capture, the stored base will be stale. A test should run the layout several times and confirm x equals the original minus 110 every time.